On the level select map, keys pressed while a level is already opening still count. A second Space can start the same level loading again, and a direction key can move the player away. Once a level starts opening, further input should be ignored until it loads.

In levelSelectScript, input is read only once lr, up and fb are all true, meaning the player has reached the current point. Otherwise the else branch keeps moving it there. That gate does not look at openingLevel. So after Space starts opening a level, the player is still at its point, and the next Space or A goes through the normal handling. That probably asks for the scene again or moves the player toward a neighbouring point. The simplest fix is to add !openingLevel to the same condition. Then the else branch keeps the player on its point while the level opens. I prefer this to guarding each key branch separately, because one check covers every key, including any added later.

The test should use the existing setup: reset, arrive, and count calls to the "sss" scene. It presses Space, waits a few frames, then presses Space and A. It checks that Map.transform.position stays at (0, 1, 10). After more frames it checks that the scene was loaded exactly once and that the save still records point 1 and level 1.